In the batch-related controller actions, the error paths for "Item not found" and "Batch not found" assign the error response to a throwaway local variable and then return it. This adds noise. The controller should return these error responses directly, with no change in behaviour.

Two error branches in this controller use the same pattern. One runs after the item lookup falls through, and the other runs when `editableLine` is null because no line in `businessItem.Childs[0].Properties` has a `DistNumber` matching `batchNumber`. Each branch builds a response with `GetErrorResponse(Translator.Translate(...))`, stores it in a local called `result`, and returns that local on the next line. The local is never inspected or changed, so it serves no purpose. A second `result` name in the same controller also makes a reader wonder whether the two are connected.

I will return the `GetErrorResponse` call directly in both places. The translated message text and the response type stay exactly the same. Since this is a pure refactor, no other code needs to change. Any existing test should still find that the missing item and an unknown batch number produce error responses carrying the translated "Item not found" and "Batch not found" messages.